When building the XML certificate file fails, either while adding data or while saving it, the user sees an error box. The flow then still goes on to create the certificate with DSM. It should stop after a failed XML step, so nothing is sent based on a missing or incomplete file.

In CreateXMLFile there are two try blocks. If adding data throws, the catch shows "Error adding data to XML." and then falls through to the save attempt anyway. If saving throws, it shows "Unable to save XML file." and returns normally. In both cases the caller, which builds the filename from GetXMLDataPath and GetSuggestedFileName, has no way to tell that anything failed. It goes straight into CreateCertificateWithDSM and may report success.

Changing CreateXMLFile to return a bool would be cleaner, but xmlFileName already exists as state. Probably CreateCertificateWithDSM reads that field, so clearing it on failure also keeps it from pointing at a bad file. I'll set xmlFileName to String.Empty in both catch blocks, and return early after the data-adding failure so the save is not attempted. The caller then checks string.IsNullOrEmpty(xmlFileName) and returns before the DSM step. I still need to confirm that xmlFileName is set on the success path inside CreateXMLFile. Otherwise the new check would block every run.

A test should force each failure and assert that CreateCertificateWithDSM is never reached and that no success message appears.